Several public names in the Nahimic settings code are misspelled: the selected-device property, the device-selection method, the VAD output device list type, and the loopback "started" event. The typos are confusing to read and awkward to search for. They should be renamed to the correctly spelled forms, with behaviour unchanged, and every caller should be updated so the project still builds.

Today the device list exposes m_SelectedNahimicSettignsDevice, which has a transposed "gn". Selection goes through SelectnahimicSettingsDevice, which has a lowercase "n". The VAD output list type is NahimicSettignsVADOutputDevicesList, and the mic loopback raises LoppbackStarted. None of these is a behaviour bug. They are spelling mistakes in public identifiers, so fixing them is a rename, not a logic change. The selection method keeps its shape: it calls SetNahimicDeviceId, then does the Find, and it catches COMException. That means a rejected id still leaves the previous selection in place, and an id with no match still sets the selection to null.

I rename the identifiers themselves rather than adding correctly spelled aliases. Aliases would leave the misspellings visible and duplicate the API. Because these are public names, each caller has to be updated. That means the list box's SelectionChanged handler, the VAD output list box's field and its construction, and the subscribe/unsubscribe code for the loopback event together with its handler, which I rename to _micLoopback_LoopbackStarted. Anything else that refers to the old names, such as XAML or bindings, still needs a search. A clean build is the main check. A test could also pin down that selecting an id with no match leaves the selection null.